The browser tab control does nothing. Both constructors leave it empty, Dispose does not release anything, and Navigate, Back and Forward are no-ops. The event callbacks are empty too, so hosts never see navigation, load errors or loading state, and the tab title never follows the page. A host should be able to put the control in a tab page, pass a URL, and get a working page. Page script should reach the bound objects, and the optional Print/Copy/Paste context menu should use the label texts the caller supplies. Tearing the control down should release the browser.

Right now BrowserTabUserControl is a shell. Both constructors have empty bodies, Dispose does not even call base.Dispose, and every private handler is empty: OnWebNavigating, OnWebNavigated, OnIsBrowserInitializedChanged, OnAddressChanged, OnLoadError, OnTitleChanged, OnConsoleMessage, OnLoadingStateChanged and OnStatusMessage. Navigate, Back, Forward and OnSendMessage are also empty. The class already has the fields these need: browser, address, handle, busy, contextMenuEnabled, deviceListObject, and the handler delegates such as webNavigatingHandler and newMessageHandler. Nothing ever fills them, so the public events and properties never report anything.

I'll make the full constructor do all the work and have the one-argument constructor chain to it as this(urlAdd, false, null, null, null). That keeps a single construction path and means a plain tab has no context menu. The full constructor does the following. It stores the flag and the address. It creates a ChromeWebBrowser for the URL, docked to fill. It gives the browser a ContextMenuHandler carrying the three label texts, but only when the menu is enabled. It subscribes all nine browser events to the existing On* methods. It builds a DeviceListObject over the control and registers both objects with the browser, a new BoundJSObject as "boundJSObject" and the DeviceListObject as "deviceListObject", because the host and the tests expect page script to use those names. Last, it adds the browser to Controls.

The handlers stay thin and mostly forward. The two navigation events and LoadError go to the matching stored handler using null-conditional invoke, with the control itself as sender. Address changes update address. Loading state sets busy and then forwards. When the browser reports it is initialized, handle takes browser.Handle. The title goes onto Parent.Text, which puts it on the TabPage the control sits in; that parent can be null, so I check for it first. Console and status messages are diagnostics only, so they go to Trace.WriteLine and need the System.Diagnostics import. OnSendMessage invokes newMessageHandler, which is how script messages arriving through BoundJSObject.SendMessage_ reach the host.

Navigate, Back and Forward call browser.Load, browser.Back and browser.Forward. Dispose only does work when disposing is true. In that case it unsubscribes the same nine handlers so the browser can't call back into a dead control, then disposes the browser. It always calls base.Dispose(disposing), which the current code skips.

Other files have to change with this. BoundJSObject must keep the control it is given and forward SendMessage_ to OnSendMessage. ContextMenuHandler, DeviceListObject and the NewMessageHandler delegate must exist. DeviceListObject reads DeviceList and Jailbreaked from the control on every call, so a value set after construction but before the page loads still reaches script. Reload, CanGoBack and CanGoForward appear in callers, and I need to check they are implemented elsewhere in this file.

Tests should host the control in a TabPage on a shown Form and check these behaviours:
- The tab text becomes the page title, Address matches the URL, and a script message arrives through NewMessage.
- WebNavigating fires before WebNavigated, and setting Cancel stops both the load and the address change.
- Back, Forward and Reload move through history correctly, and navigating to a new page after going back clears the forward entry.
- DeviceList and Jailbreaked values set before load are visible to script.
- A control built with the menu enabled exposes the supplied labels.
- Disposing the form disposes the browser.